Three configuration cases need to be reliable and stay that way. A byte array stored under a key must read back byte for byte. Configuration data that carries a context and version but no values must load against its schema and fall back to the schema defaults. A value set after resetting that key to its default must survive serializing and reloading the desktop configuration.

These three paths sit at the edges of the configuration layer, and I want each one pinned by a test in this file. For byte arrays, I store bytes that include 0x00, 0xff and a 0x0a newline value, then read them through ByteArrayValue. Those are the values most likely to be mangled if the bytes pass through a text form. For ConfigurationData with only context and version set, XMLBasedConfiguration probably needs to build an empty root named after the schema, instead of failing on the missing values. The test checks that Interval then reads the schema default of 10.

The reset case is the subtle one. DesktopConfigurationWrapper.ResetToDefault probably leaves the key marked as default or removed, and a later SetLongValue may not clear that mark. The value would then read correctly in memory but be lost from SerializeCurrentConfiguration. So the test first sets 120, resets, sets 200, and then reloads through a fresh wrapper with InitializeDesktopConfigurationFor. It must assert on the reloaded copy, because checking only the original wrapper would hide the bug. Whatever fixes are needed in the configuration classes themselves still need a look alongside these tests.